The radar chart builder's overridden hooks have short, opaque names that say nothing about what each step does: setting chart properties, loading data and the axis range, creating a series, and styling a series. The shared builder hooks are getting descriptive names, as the bar, bubble and axes builders already show. The radar builder has to follow them, or it stops building against the base class. Radar charts should look and behave exactly as they do now. Only the names should become readable.

Right now this builder overrides four hooks under unclear names. K calls the base, casts the target to RadarChart and sets axis properties; its comment says thickness defaults to 1 when no axis size is set. J calls the base, scans every radar series for the minimum and maximum, then sets the axis range with rounding. V builds a RadarSeries, takes its ScatterType from SLP.I(Chart.Type) and hides strokes or fills by chart type. NN calls the base and then picks mark shapes, using the chart's shape when one is set or otherwise a shape chosen by the series index. The base hooks are being renamed to SetCoreChartProperties, AddDataToCoreChart, CreateCoreSeries and ApplySeriesProperties. The other builders already use the first three of those names in place of P, W and QA. A C# override has to match the base member's name exactly, so this file has to change with them.

C# has no way to alias an override or to keep the old name alive next to the new one, so renaming each override and its base call is the only fix. I rename only the signatures and the base.X calls and leave the method bodies alone. SLP.I stays as it is; its name is unclear, but it is outside this rename. I keep each method's access level as it is: two are protected internal and two are protected. CreateCoreSeries does not call the base, and I keep it that way. Any other builders or callers that still use the old hook names probably need the same change, and that still needs a look.

The first test is that the project compiles, which shows each override binds to the renamed base hook. After that, a radar chart should come out with the same axis thickness, the same rounded axis range over all its series, and the same stroke, fill and mark-shape choices per chart type as before.